The prestige routine computes research points and a casualty count that never enter its formula, and the money-parsing helper stores its result in a temporary only to return it. This dead code misleads readers and triggers compiler warnings. The prestige result must stay the same.

The prestige routine sets researchPoints from Mathf.RoundToInt(GetResearchPoints()) and casultyNumber from Casualties(). A comment there already admits that neither value enters the prestigeLabel formula. The label uses only the turn count, program multiplier, mission points, conference and event prestige, and engineer count. So I drop both locals and that comment instead of trying to fold them into the formula, which would change every player's prestige. One risk is that GetResearchPoints() or Casualties() has side effects such as caching or updating UI. I still need to check that before I remove the calls. Otherwise the displayed number should be identical.

The money parser puts int.Parse(noSpaceMoney) into decimalMoney and returns it right away. Returning the parse directly behaves the same, including throwing on input it cannot parse. Nothing else depends on these locals. A test should check that the prestige label text for a fixed game state is the same before and after.